Layout code that builds the paytable and mastery UI has no shared way to ask how much world space an object and everything under it actually draws. Each caller would have to work that out itself. I want one helper that answers this reliably, including for objects that draw nothing.

The shared helpers here format amounts and instantiate prefabs, but none measures drawn extent. I plan to collect every Renderer under the object with GetComponentsInChildren and merge their world-space bounds with Encapsulate. I also want an overload that takes a Component, so callers holding a script can pass it directly. I seed the box from the first renderer's bounds rather than from a zero-size box at the transform's position. Starting at the pivot would drag the pivot into the result even when it sits outside the art, which inflates the box.

The one edge case is an object with no renderers. For that I return a zero-size box at the transform's position instead of throwing. GetComponentsInChildren skips inactive children by default, so hidden parts do not count; callers should know that. Skip needs System.Linq, and I still need to check that the file imports it. A test should pin three things: two separated renderers give a box spanning both, a pivot outside the art is not included, and an empty object yields zero size at its position.